In the map slot setup loop, the variables `pos_x` and `pos_y` hold the row and the column. That is the reverse of the usual x/y meaning, and a comment has to warn readers about it. Anyone touching the biome banding or the edge-sprite mirroring can easily mix them up. Please rename them so their names say what they are, and drop the warning comment that is no longer needed. Also remove the redundant int cast in the centre-cell split. Behaviour must not change: same sprites, same mirroring, and the same arguments passed to `setDeco`.

The loop that builds the map slots works out two values from the slot index `i`. `pos_x` is `i / Params.WORLD_SIZE` and `pos_y` is `i % Params.WORLD_SIZE`. The x value is really the row and the y value is really the column. The comment inside the loop has to say so outright, which shows how misleading the names are. The row picks the biome band: 0, 1, 2–3, 4–5, 6–7, 8–9, 10, 11. The column picks the B edge sprite at the first or last column, and the last column also gets a localScale of -1 on x. Both values are then passed on to `setDeco`.

The flaw is only in the naming, but it is a risky one. A future edit that swaps "x" and "y" back to their usual meaning would quietly transpose the map. I'll rename them to `row` and `column` and cut the comment down to the part that still helps, the biome band layout. Once the names are accurate, the "pos_x is the row" warning is pointless.

I could also pull the eight near-identical branches into a table or helper, since the code clearly invites that. But the deco argument order differs between bands. The snow bands pass A, B, A, A, while the others pass A, B, A, B. A refactor would risk breaking that detail, and it goes beyond the ask. I'll keep this to a pure rename with behaviour unchanged.

Both `(int)` casts are no-ops, because `i` and `ini_cell` are already ints and int division already truncates. One sits around `i / Params.WORLD_SIZE`. The other is `(int)ini_cell / Params.WORLD_SIZE` near the top, where the cast only applies to `ini_cell` anyway. I'll drop both, and the results stay the same. That assumes `Params.WORLD_SIZE` is an integer constant, which the existing `%` use and the modulo comment example (cell 56 gives column 8, row 4 with size 12) suggest.

Each `setDeco` call must keep the same argument positions, now with `row` in the slot where `pos_x` was and `column` where `pos_y` was. I'm not touching `setDeco`'s own parameter names. They may have the same x/y confusion, and that probably deserves a separate look so the two sides agree. But the values passed stay identical, so nothing breaks here. Every comparison keeps its constants: row checks against the band numbers, column checks against 0 and `Params.WORLD_SIZE - 1`.

No other file needs to change. A test, or a visual check, should confirm that row 0 still gets the snow1 sprites and row 11 the desert2 ones. Columns 0 and WORLD_SIZE-1 should still get the B sprite, with the mirror only on the last column. Each band should still call `setDeco` with the same deco order and the same (row, column) pair as before. Centring on a cell such as 56 should still give column 8 and row 4.